Codes that compare equal (same TabType, Quantity, Qualifier and SecondQualifier) do not hash alike. As a result, dictionaries and hash sets fail to find an equal code. Equal codes should hash identically so these collections behave correctly.

Equals on this code type compares only TabType, Quantity, Qualifier and SecondQualifier, and deliberately ignores Text and Additional. GetHashCode is not overridden, so it falls back to reference hashing. Two separately built codes that Equals calls equal therefore land in different buckets, and a Dictionary or HashSet lookup misses them. The existing comment admits this. The fix is an override that hashes exactly the four fields Equals uses and nothing more. Including Text or Additional would break the rule that equal objects hash alike.

The four fields can be cast to int, so they are probably enums or integers. I combine them with the usual multiply-by-31 scheme. Overflow just wraps in an unchecked context, which is fine. The stale comment goes away. A test should build two codes that share the four fields but differ in Text, then assert equal hashes and a successful HashSet lookup.